The event-screen test for registering a received email in the secretariat only covers a plain mail with no attachment. When a letter is created from an incoming email, the mail's attached files should stay with that letter. That means they should be stored as attachments of the new AN_Recive row, inside the same transaction as the letter. Nothing checks this today, so a regression that drops or orphans attachments would go unnoticed. The test should send a mail with a file and confirm the registered letter carries it.

The test builds a ZE_Mail with sender, recipient, a unique subject and a body, and drops it into the pickup folder. It fetches mail through the Mt_Email_Recive menu and registers it in the secretariat. It then asserts the success message "ایمیل در دبیرخانه ثبت شد", one AN_Recive row with the expected Code_ANR, Code_TC and KeyMatn, and the R_Event row with Status_Event 2. The mail carries no files, so the attachment path when a letter is made from an email is never exercised.

I'll extend this same scenario rather than write a new one, since all the setup for reaching registration is already here. I'll write a small text file with a fixed name, Mail_917150.txt, into the temp directory and add it to Mail_Files before sending. A stale row from an earlier failed run would make the count wrong. So before sending I'll delete any E_Atachment.dbo.E_Atach rows with that FileName. The registration code probably needs work too, so that it writes the attachment within the letter's transaction. That part still needs a look.

After registration, the test should assert exactly one E_Atach row with Table_Name 'AN_Recive', ID_Data equal to Code_ANR and that FileName. Counting exactly one also catches duplicate saves. The cleanup at the end deletes R_Event and AN_Recive rows. I should check whether the attachment row and the temp file need removing as well, or whether the pre-send delete is enough.